Reusing the message box dialog misbehaves. Turning the countdown timer on more than once makes the dialog close several times when the timer runs out. Showing it again without a callback can fire an old callback. Each instance also shares its message text with every other box. Each show should behave independently and close exactly once.

The timer toggle subscribes countDownTimer_OnCountDownExceeded to CoundownTimer.OnCountDownExceeded every time it is switched on. A second enable therefore stacks a second handler, and the close logic runs twice. Unsubscribing right before subscribing is the cheapest idempotent fix. Removing a delegate that is not attached is harmless in C#, so I don't need to track a flag. The show path is similar: when doneCallback is null it simply leaves m_doneCallback and m_closeCallback from the previous use in place. I clear both before the null check so a callback-less show fires nothing stale. The message field is static, so all MessageBox instances read and write one string; making it an instance field fixes that.

Still to check: whether m_target should also be reset on a null callback, and whether anything relies on the static message. Tests should toggle the timer on twice and assert a single close. They should reuse the dialog without a callback and assert no earlier callback fires. They should give two boxes different messages.